The status label on the main page builds its SIM list with a redundant array conversion before joining the slot names. This is a small cleanup: the code should join the formatted "SIM n" names directly, and the displayed text must stay exactly the same.

Right now the status text maps each zero-based index in simSlots to "SIM {x + 1}", calls ToArray() on the result, and passes that array to string.Join with a comma separator. The array step does nothing useful. string.Join has an overload that takes an IEnumerable<string>, and the projection from Select already is one, so building an intermediate array only adds an allocation and clutter.

I will drop the ToArray() call and leave everything else as it is. The separator, the one-based labelling, the hard-coded port 2560 and the device name all stay unchanged. Join gives the same string for an enumerable as for an array, including an empty result when simSlots has no entries. Since the output does not change, a quick check that the label still reads "SIM 1,SIM 2" for slots 0 and 1 is enough.